The table classes reach into Reference.IndexAddressTbl using bare numbers such as 10, 0, 3, 12, 24, 25, 31 and 32. Nobody reading them can tell which data block each number means, and a wrong number would silently read the wrong memory. I want every table to name the block it reads, so the mapping is readable and checkable.

Right now the facility table (Shisetsu) reads its begin pointer, count, record size and first-data address from IndexAddressTbl[10], and the other tables do the same with their own literals. Each number appears four times per class: in IndexTableAddress, Count, Size and SetDataArray. If I edit one occurrence and miss another, the class ends up mixing two blocks. I'll give IndexAddressTable a nested Index enum whose members are named after the blocks, such as 施設, 建物, 軍団, 国, 効果, 軍略, DATA31 and DATA32. Then every access casts the member to int. I prefer this to local constants in each class, because one enum keeps the whole slot-to-block mapping in a single place.

The key point is that behaviour must not change. Each enum member has to carry exactly the number it replaces, so 施設 must stay 10. That probably means giving every member an explicit value rather than relying on declaration order. Blocks whose meaning is still unclear, like 31 and 32, get placeholder names. A test should check that each member's integer value equals the old literal, and that the table's begin pointer and item count come out as before.